The `RelatedSelectionKind` members are being renamed to line up with the wording already used elsewhere, such as the "Relationship" converter parameter and the scheduling brush. The XAML converters that still use the old member names need to follow. Otherwise the project stops building. Visibility results should stay exactly as they are now.

Today this visibility converter starts `kind` at `RelatedSelectionKind.None`. It keeps that value when the input is not a `RelatedSelectionKind` or the parameter is not a string. With the parameter "Relationship" it returns Visible only for `Relation`. For any other parameter it returns Visible for every kind except `Relation`. Once the enum uses `Default` and `Relationship` instead of `None` and `Relation`, these references no longer compile. So I point the fallback at `Default` and both comparisons at `Relationship`. The logic, the early Collapsed return and the "Relationship" parameter string stay as they are. I could compare by name strings to survive future renames, but that loses compile-time checking, so I keep the direct enum comparisons. The nearby comments still say None and Relation and could be reworded.

The same rename reaches the boolean sibling converter and the brush converter, where `Scheduled` becomes `Scheduling`. In the same sweep, `TreeViewSortCriteria.None` becomes `Unknown` in the adapter and the sort converter, and the drag-drop enum gains `OnItem`. Other users of these enums probably exist and still need a look. A test should check every kind, with and without the "Relationship" parameter. It should also cover a non-enum value and a non-string parameter, confirming that the fallback still counts as not-relationship.